A hidden pet shows up wrong. Changing its face, colours or pattern while it is hidden can switch some of its art on, and showing it again does not reliably bring back its current look. The pattern is also off by one: choosing no pattern still shows one, and every other pattern shows its neighbour's art. A hidden pet should stay fully invisible, and when shown it should display exactly its current face and pattern.

Right now PetVisual inherits from FaceVisual, which switches face renderers on the moment a face is set. ApplySettings turns on the pattern renderer whose index equals (int)settings.Pattern. Nothing checks whether the owning object is hidden, so a face or settings change during InActiveAndHiding turns renderers back on. The pattern index is also wrong. patternRenderers only holds the patterns after None, in PetPattern order, so comparing against the raw enum value lights a renderer for None and shifts every other pattern by one. The correct index is (int)pattern - 1, which leaves nothing lit for None.

Rather than fix this in each setter, I want the visual to remember its state and rebuild from it. The shared base, which becomes CharacterVisual in the core file, keeps the current face and has a virtual Refresh that enables a renderer only while the owner's state is not InActiveAndHiding. PetVisual stores the pattern, applies the colours, then calls Refresh. Its Refresh override handles the pattern renderers with the same visibility check. The pet's ToggleObject calls Refresh after the base toggle, so showing the pet again restores its look. The animal side needs the same override. A test should hide the pet, change its face and pattern, check that every renderer stays off, then show it and check that exactly the chosen face and pattern are on, and that None shows no pattern.